The explanatory comments in the mod's patch classes are written in English, but the project's comments are meant to be in French. The header comment of CultureFixes should say the same thing in French, so the codebase reads in one language for its maintainers.

The class comment on CultureFixes explains in English why the patch exists. Some mods read decimal numbers using the player's culture, so on a French PC "1.0" does not parse. The patched method therefore runs under the invariant culture, which is the format the config files use, and the player's culture is restored as soon as the method returns. The same English-to-French rewrite is going into other headers, such as the one on DawnClientSaveGuard. I want this one to match. I keep the meaning exact: the French example « 1.0 », "culture invariante" as the config-file format, and the culture being given back "dès son retour".

This is a comment-only change. Code behaviour stays the same, so nothing needs a test. The inner comment about Scopophobia's ProbabilityCurve is still in English, and it probably needs translating in a later pass so the file is consistent.